The constant marking the last time-in-state aggregate id is named Time_InState_20, but the states run 0 to 19: twenty states, the last numbered 19. The name suggests a twenty-first state. It should be renamed so readers don't misjudge the range's upper bound.

The list is built once and shared by all instances. It adds twenty entries, from Time_InState_00 + i for i from 0 while i < 20. Their names run from "tTimeInState_0++" to "tTimeInState_19++", so the last id created is Time_InState_00 + 19. The doc comment on the constant says it is the last id of that range. Its name ends in _20, though, which reads as a state index the loop never produces. The comment above the loop repeats the mistake by pairing the bound of 20 with Time_InState_00..Time_InState_20. I keep the value 5519 and the loop bound as they are and change only the name and that comment. The aggregate ids clients see therefore stay the same. This fits with the other naming fixes going in alongside it, such as cancelId and GetAndClearValues.

Every reference to Time_InState_20 in this file, probably range checks that map an id back to a state index, still needs a look. The rename must update them all, or the build breaks. A test should check that the loop makes exactly twenty entries, and that the last one's id equals Time_InState_19 and its name is "tTimeInState_19++". It should also check that no id lies beyond the constant.